NPC node entities misbehave around play, pause and loading. A resume makes a model fade in even when its clip is not actually playing. Callers that pass a callback to the visibility fade never hear back if the model is already in the requested state. A fade-out can throw when the game object is missing. When the entity is set up with its object already present, it never learns that the character asset has finished loading. I want resume, fades, load notification and teardown to behave consistently, without leaks or exceptions.

The play/pause path gates clip handling on m_currentStatus > Status.HasReady. That probably also lets in any status ordered past HasReady that is neither Play nor Pause, so a clip in some other state could be touched. After that block, SetVisible(isPlay) runs unconditionally, so a resume fades the model in even when nothing is playing. I'll narrow the gate to exactly Play or Pause. I'll keep the fade-out on every pause but fade in on resume only when the status has become Play. In SetVisible, an unchanged state returns early and silently drops the callback, so any caller waiting on it hangs. Rather than restart the running fade, I'll invoke the callback at once with the current state and still return. At the end of the fade, the guard !visible || m_gameobject != null dereferences m_gameobject when it is null during a fade-out; the guard should only be the null check.

Where the entity does not go through InitNodeEntity but already has m_gameobject, HeroLoadComplete is never attached to charaterEntity.assetLoadComplete. I'll subscribe there, removing first so repeated calls don't stack duplicate handlers. Destroy then has to unsubscribe when charaterEntity is non-null, or a destroyed node could keep receiving load events. I still need to check that InitNodeEntity's own subscription, if it has one, is also covered by that removal.

Tests should pin down several behaviours. Resume from a non-playing state leaves visibility alone. Pause always fades out. SetVisible with an unchanged state calls the callback exactly once with that state. A fade-out with a null game object does not throw. Entering the setup branch twice fires HeroLoadComplete once per load. After Destroy, it does not fire at all.